The booking and customer helpers in the shared models carry small pieces of noise that make them harder to read. The next-booking lookup stores its result in a one-letter variable. The active-booking lookup checks a freshly built list for null. The completed-bookings count sits inside a try/catch that only rethrows. I want these cleaned up as part of a wider tidy-up of the shared code, with no change in behaviour, so the helpers read plainly.

In the next-booking helper the query result goes into `v`. It gets checked with `v?.Id != 0` and then returned. The name says nothing, and the code reads more easily if the variable says what it holds, so I'll rename it to `nextBooking`. The condition and the return stay as they are. The existing comment already explains that a null result passes the check and comes back as null, and renaming the variable doesn't touch that path.

`GetActiveVehicleBooking` builds `bookings` with `ToList()`, which always returns a list and never null, so `bookings == null` can't be true. I'll keep only the `!bookings.Any()` guard. An empty list still returns null, and the hire-reason handling after it is unchanged.

The completed-bookings count wraps its query in `try { ... } catch (Exception) { throw; }`. That catch does nothing: the exception propagates exactly as it would without the block. I'll drop the wrapper and keep the query and its comment about `Include` loading every booking. `First()` still throws when the customer id doesn't match, and callers see the same exception they see today. Other shared files get similar tidying in the same pass: a display-name typo, doubled semicolons, an unused using and a mislabelled region. Any caller of the renamed display-name method probably needs checking. For tests, I'd pin down that each helper returns the same results as before: null for no upcoming booking, null for an empty or all-cancelled booking set, and an unchanged count of bookings with `HireEndedDate` set.